The Phx.Components.Technic source files carry long blocks of using directives that are never used. Many name Phx and Dalranix namespaces the code does not touch. This clutters the file headers, hides the real dependencies and raises IDE0005-style warnings. The goal is to trim each header to the directives that are needed, with no change in behaviour.

In this file the header pulls in about two dozen namespaces: settings, units, pattern-data containers, eval infos, gadgets, common dialogs, the service provider, the EditPatternDataDialog, schedulers, embedded debugging, logging, KeepPatDat and others. The file still compiles against only System.Runtime.InteropServices, System.Windows (for MessageBox), Dispatcher threading, Xml serialization, Phx.Components.Data, PatternData, PatternData.State and Infrastructure. That leaves the rest unreferenced. I'll drop those and keep the others. The same cleanup runs across the other Technic files. It isn't purely deletion there: one file needs System.Collections.Generic and a static using for Phx.Components.Technic.Settings in place of what it loses.

The risk is that a removed directive quietly supplied an extension method, an attribute or a type resolved by simple name. Removing it would then break the build, or bind an overload to a different namespace. I'd rather check it with the compiler and analyzer than by eye, so the real test is a clean build with no new errors or ambiguities. The existing tests should then pass unchanged.